Replies from the CD70 module are checked by adding the two trailing check bytes together. The module actually sends the sum of all preceding bytes as a 16-bit value, high byte first. Whenever that sum is above 255, a valid reply is rejected. Replies should be accepted exactly when the check matches.

VerificaBCC reads the last two bytes of the reply into bcc1 and bcc2, sets bcc to bcc1 + bcc2, and compares that with the sum of the bytes before them. The commands we send in USB_CD70 append that sum as sum \ 256 followed by sum Mod 256, and the test helper builds replies the same way. So the module's check bytes are probably meant to be a big-endian 16-bit value. Adding the two bytes only works while the high byte is zero. A busier reply, such as a count near 255, can exceed 255. The reply is then valid but gets dropped.

The fix is to combine the bytes as bcc1 * 256 + bcc2. I also need to update the doc comment, because it currently states that the bytes are added. The short example there still passes. A test should feed a reply whose sum is over 255, built with Reply, and expect it to be accepted. It should also check that a reply with a wrong low byte is rejected.